The test data helper can only create racks in shed 1 with category 1. There is no way to set up a rack in another shed to test how a purchase charged to that shed's common area is split over its held racks into per-client charges. The helper should let a test choose the shed and the rack category.

Today NuevaCama always builds the Cama with IdNave 1, Estado ALTA, no possession date and category 1, then inserts it through Cliente.Camas. A liquidation test for a second shed needs a rack that belongs to nave 2 and uses a category made for that shed. The sharing logic probably only counts racks that are held, so the rack must also be occupied with a FechaPosesion. I add optional idNave and idCategoriaCama parameters, both defaulting to 1, so existing callers keep their current rack exactly. When the shed is not 1, the helper sets FechaPosesion to Today and Estado to OCUPADO.

Tying possession to the shed number is a shortcut for this test setup. An explicit flag would be cleaner, but no caller needs it yet. The new test should confirm that the 600 liquidated for nave 2 lands on the titular's CargosClientesCamas row for that rack and in LiquidacionDetalle. It should also confirm the liquidation can then be saved.